The to-do list page's code file does not compile in the app build that the tests run against. It imports view namespaces and an enum helper it does not need, and its name `TabbedPage` is ambiguous. It should build cleanly so the page can be part of that build.

The page's file pulls in the Dashboard, Assessment, Annoucement, Course, ILT and Events view namespaces, plus a static import of `EnumHelper`. As far as I can tell the page uses none of them. Where those folders or that helper are not part of the compiled set, each directive is a hard error. Dropping the directives is better than stubbing empty namespaces to satisfy them. The types the page really names are `BasePage`, `ToDoDashboardViewModel`, `TaskListModel`, `GroupedTasks` and `Context`. Those get minimal definitions elsewhere so the page still resolves.

`TabbedPage` probably clashes with a same-named type brought in by one of the other imports, likely the iOS-specific platform configuration. An alias to `Xamarin.Forms.TabbedPage` settles it without rewriting every use. I still need to compile and confirm nothing in the file relied on the removed namespaces, for example a page type from Course or Events used in navigation. The real test is that the project builds and the existing UI-driven tests still run.